The ISR-by-regime enum MetodoIsr is declared inside a file whose purpose is the provisional-payment result and calculation. Its member comment is misplaced and confusing. It should live on its own, under the same namespace, with callers unaffected, so it is easier to find and document.

Right now MetodoIsr sits at the top of this file in SolneNo.Core.Fiscal, ahead of the monthly provisional-payment result type. Its summary ties it to Anexo 20's ctRegimenFiscal. A second summary is attached to ResicoPersonaFisica, but it really describes the whole enum: values come from Metodo, and SinIsr and NoSoportado have no engine method in "this class". On a single member that note reads wrong, and having a shared type buried in an unrelated file makes it hard to spot.

I'm taking the declaration out of this file, and it probably belongs in a file of its own. It must keep the same namespace, the same member names and the same order, so any code that depends on the implicit numeric values keeps behaving the same way. I can fix the comment there rather than carrying it over as it is. Other references still need a look to confirm they resolve. A full build, plus the existing fiscal tests that switch over the members, should confirm nothing changed.